The views build their list rows from nested template classes with meaningless short names such as dp, bx, cs, fm and fq. Nobody can tell which template fills which list without opening it. These classes should have descriptive names that say what row each one builds, so the pages are easier to read and maintain.

In ForumThreadPage, the Posts list gets its ItemTemplate from a DataTemplate whose loader is LoadDataTemplate on a private sealed partial nested class called dp, which holds a root back-reference to the page. The partial half that actually builds each post row lives in another file and declares the same dp name. The name says nothing about what the class does. The same pattern repeats on the category, forum-category and start pages with bx, cs, fm and fq, while StartPage already has one sensibly named NewsTemplate.

I'll follow that NewsTemplate style and rename dp to PostTemplate. Because the class is partial, every declaration has to be renamed together, or the build breaks or splits the class into two types. The call site in the constructor has to change too. Nothing else should change: the root field and the LoadDataTemplate method stay as they are. Comments that point at the file holding a template need updating as well. The check is a clean build plus the post rows still rendering and binding as before.